Several doc comments in the Instruction class still refer to members by placeholder names such as __54, __53, _292, _369 and _545. These names no longer match the readable member names used in the code, so the comments can't be matched to anything a reader can look up. The comments should use the real member names, so each documented command can be followed to the code it describes.

The summaries on RunSetSceneShaderPost, RunIsGoal, RunToState, RunKillNow and RunIsVisible describe behaviour in terms of bare tokens. The shader comment says the active shader is released with __54 and the new one acquired with __53. The goal comments speak of a state index _292 and a script goal _369, and the visibility comment mentions a state _545. The members now carry readable names: UnloadContent and LoadContent for release and acquire, StateIndex for the goal state, and m_visibility for the object's visibility. The comments should follow suit. The same cleanup is happening in comments in Asset, Scene, GraphicsDevice and InputManager, so this file should match.

For _369 I'm not inventing a member name. "the script's own goal" already says what it is, so I drop the token. Only comment text changes, so there is no behaviour to test. Still, I want each replaced name to match the identifier the code body actually uses, and I should search the file for any remaining underscore-number tokens in comments.